Template data sent to the playout server breaks whenever a text value contains XML special characters. A title such as `Goal & <"Win">`, or a club called `Alpha & Co`, goes into the `value` attribute unchanged. The resulting `templateData` is malformed, so the graphic fails or shows the wrong thing.

Every value we put into template XML should be encoded for an XML attribute, so operators can type any text they like. This covers dynamic fields, playlist fields, single-field updates with extra parameters, and league fixture and result rows. The server should then show the text exactly as it was entered.

Every builder in this helper assembles `templateData` by hand with `AppendFormat`. It drops the value straight into `value=\"{1}\"`. The surrounding quotes are written as backslash-quote so the whole string can sit inside a quoted command argument. Nothing touches the value itself. An ampersand, a less-than sign or a double quote in user text therefore ends up raw in the attribute. A raw double quote is worse: it ends the attribute early and can also break the outer command quoting.

I'll escape the value argument at each call site with `SecurityElement.Escape` from `System.Security`. It turns `&`, `<`, `>`, `"` and `'` into their entities. It needs no extra assembly reference. It leaves other characters, including non-ASCII letters in club or player names, as they are. I could switch to `XmlWriter` or `XElement`, but they would write plain quotes around attributes. Every builder relies on the backslash-quote form, so I'd have to post-process the output or rewrite the framing everywhere. That is a much larger change than the bug needs. An HTML encoder is probably a worse fit too, because it may also encode characters the template engine expects to receive as they are. Wrapping the value expression in place keeps the format strings untouched.

The value sites are the dynamic-field builder, the league-option builder, the playlist builder, and the two single-field builders, including their `additionalParams` loops. In the image branches I escape the result of `FileHelper.GetImagePath`, not its input. The path is what lands in the attribute, and escaping earlier could change how the file is looked up. In the single-field builder I escape after the `Environment.NewLine` to ";" replacement. That order doesn't change the result, since neither character is escaped, but it reads as "build the final text, then encode it". The `id` attributes (`field.Name`, `FieldName`, `param.Key`) stay as they are. They are template component names, not free text, and widening the scope there is a separate decision.

On nulls: an empty image field already falls through to the raw `FieldValue`, which can be null. `SecurityElement.Escape` returns null for null input, and `AppendFormat` writes null as an empty string. So the output for an empty field stays `value=\"\"`, as before. `GetTextFromDataSource` may return null as well, and the same reasoning covers it. The single-field builder still calls `fieldValue.Replace` first, so a null `fieldValue` fails exactly as it does now. I'm not changing that contract here.

The league helper builds fixture and result rows the same way. `HomeClub.Name`, `AwayClub.Name` and both logo paths go straight into `data` elements, so they need the same treatment. The `sStartDateTime` and `sStartTime` values are probably formatted dates with no special characters. I'll leave those as they are, but they could be worth a later look. Both files need the `System.Security` using.

For tests, I'll change the dynamic-field case so the title is `Goal & <"Win">` and assert it comes out as `Goal &amp; &lt;&quot;Win&quot;&gt;`. That one value pins down ampersand, angle brackets and double quote in a single attribute. The image and empty-image entries in the same test keep proving that resolved paths and empty values come through as before. For the league side, a results row with a home club named `Alpha & Co` should give `value=\"Alpha &amp; Co\"`. Its score assertions should stay unchanged, to show the rest of the row is not affected.